The login window and the download-by-URL code in the other file compare DorvelixApiException statuses against raw numbers. The login file keeps its own private consts, and the download code casts Status to int and tests 1002, 1005, 4001 and 4002. These magic numbers are hard to read and can drift from the server's meaning. Both places should refer to the shared, named API status codes, with no change in behaviour.

Today the login error path calls SynoVelUtil.HandleInvalidLoginTokenException first. It then switches on (int)ex.Status against two private consts, StatusInvalidLogin (2001) and StatusCaptchaRequired (2005). Invalid login highlights the password border and focuses the box. Captcha shows a MessageBox. The download path in the other file does the same kind of thing with bare literals. The cause is that neither place uses the shared names for these server codes, so each caller invents its own. Rather than promoting the private consts to a wider local class, I'm switching on ex.Status directly against the members of DorvelixApiStatusCodes in DorvelixPublicCommon.Api. This drops the int casts, and the other file needs that using added. For the switch to still compile, those members must be constants of the same type as Status. I'll check that.

Behaviour has to stay identical. InvalidLogin must mean 2001 and CaptchaRequired 2005. TransferNotFound and TransferKeyNotFound must be 1002 and 1005, TransferPasswordRequired 4002, and TransferExpired 4001. I need to check those values before deleting the old consts. A test should confirm that each named status still reaches its branch: the password border, the captcha dialog, the URL field, the password panel and the expiry handling.